The software-category table class no longer lines up with the current data-access library. Its lookup-by-category filter passes arguments in a form the library probably no longer accepts. The Category property also has no explicit column mapping. Lookups by category name should build the same SQL as before, and the column's type and length should be declared.

The category filter builds its WHERE fragment with DbValue.ToSqlString. It passes the dialect, then noAlias, appendCast and addLimits by name, then tableInfo.Columns[2]. The sibling table classes are being moved off named arguments (columnInfo:, filter:, whereClause:) and onto positional calls and columns/where. That suggests the library's parameter names or overloads shifted. So I will pass the three flags positionally as false, false, false, ahead of the column info. This keeps the values the same and stops relying on names. Using the library's new names instead would tie every generated class to names that have just proven unstable.

The Category property carries DataMember, NotNull and Description but no Column attribute. I am declaring it as NVarChar with length 255, so the column info handed to ToSqlString has a real type and limit. I still need to check that Category really sits at index 2 in tableInfo.Columns. A test should pin down the SQL in both branches: UPPER on both sides for a case-sensitive dialect, plain equality otherwise. It should also check that a non-ASCII category value renders correctly as NVarChar.